Several test fixtures still build and register a fake "popup_ok" prefab (with an LFPopupOK component, text label and OK button) that the flows under test apparently no longer load. The dead setup makes the fixtures harder to read and ties them to a popup they may not need. The fixtures should register only the prefabs the tests actually exercise.

In this lobby fixture, RegisterPrefabs builds the IconToast prefab and then a "popup_ok" GameObject with an Animator, a "frame/btn_ok" UIButton, a "frame/text" UILabel and an LFPopupOK. It registers that object under "Prefabs/UI/Popup/popup_ok" before registering the costume models. The other fixtures do the same. One loops over both "popup_ok" and "popup_yes_no". Another builds an OK popup with YesNoParts just before loading the Logo scene. My view is that nothing in these paths should request the OK popup anymore, so this setup is dead weight. I still need to check that no code the tests reach loads "Prefabs/UI/Popup/popup_ok".

I am deleting the OK popup setup and leaving the rest in place. In the other fixture the loop becomes a single popup_yes_no setup, and panel_block stays as it is. The summary comment also has to stop mentioning the OK popup. If anything still loads that path, the tests should fail loudly on the missing resource. That is better than a stub that passes quietly. The existing lobby and logo tests are enough to confirm this, with the IconToast, costume and yes/no prefabs still registered.